Destroying an experiment design item leaves its view manager still subscribed to the experiment's events: run start and completion, replications, scenarios, status, warnings and results resets. So the experiment keeps the dead manager and its binding list alive, and they keep reacting to runs. When the design item goes away, those subscriptions should be released. A view that is only closed should keep them, because it reopens on the same manager.

The manager hooks _experiment's RunStarted, ReplicationStarted, ReplicationEnded, ScenarioEnded and RunCompleted events, and registers state handlers for ProgressStatus, Experiment2.ExperimentEntry warnings and ResultsResetEventArgs. Its nested ControlBindingList separately hooks RunStarted and RunCompleted. Only the selection handler on _app is removed today, probably in the view teardown path. I can't tie the experiment detaching to Dispose or view close, because a closed view reopens on this same manager and must keep its handlers. So I'm adding a separate internal DetachExperiment that ExperimentDesignItem calls right after disposing _ctrl, before it nulls the field. Destroying the item is the point where the manager is truly finished.

Detaching mirrors attaching. The state handlers go through RemoveStateHandler with new delegates of the same generic types. That works only if RemoveStateHandler compares by delegate equality, which I still need to check. The binding list gets its own DetachExperiment, called only when _data is actually a ControlBindingList. Subscriptions may be made in more places than the ones I'm mirroring, so I should check for any I miss. A test should destroy the design item, fire each experiment event, and show that neither the manager nor the list reacts. A second test should close and reopen the view and show the handlers still fire.